The constructor-style setup in PuzzleHandler and the two fill methods are hard to read. The loop that slices the flat grid data into per-puzzle line and column entries keeps two running offsets with unrelated names, `next` and `CurrNext`. Nothing says which one tracks lines and which tracks columns. FillLines and FillColumns also take a first list parameter named as if it held name IDs, but it actually receives celebrity name strings, while the integer IDs go into a separate list. I want these names to say what they hold, so the next person doesn't misread the offsets or fill the wrong list. Behaviour must stay exactly the same.

The setup loop walks every puzzle index `i` up to `Count`. For each puzzle it allocates the line and column arrays and copies values out of the flat `GridDatas` arrays. Line data is read at `next + j` from `Lines`, `LinesStartIDs` and `LinesIDs`, and then `next` advances by `nLine`. Column data is read at `CurrNext + j` from `Columns`, `ColumnsStartIDs` and `ColumnsIDs`, and then `CurrNext` advances by `nColumn`. So the two variables are independent cursors into two different flat sequences. Their names hide that. `next` sounds generic and `CurrNext` sounds like a variant of it, which invites someone to think they are related or to reuse one for both. I'll call them `nextLine` and `nextColumn`, so each cursor is named after the arrays it indexes and its increment reads as obviously paired with `nLine` or `nColumn`.

The second problem is the first parameter of FillLines and FillColumns. It is a `List<string>` and is fed `CelebrityDatas.Names[...NameId]`, which is the resolved name text. The list that actually receives `NameId` integers is `_LisQuestLines` or `_LisQuestColumns`. Calling the string list `_LisNameIDs` is exactly backwards and could lead a caller to pass in the wrong list or expect integers. Renaming it to `_LisNames` makes the parameter match its content. I'll update the local `.Add(Name)` calls in both methods to match.

I considered going further and folding the two cursors into a small helper, or precomputing per-puzzle start offsets, since the code hints at a reusable "slice a flat array by counts" pattern. I'm not doing that here. The task is readability with zero behaviour change, and a structural rewrite would make it harder to confirm that the indexing is identical. Plain renames keep every expression the same apart from the identifier.

Renaming the locals only affects this method body, so it carries no risk outside it. Renaming a public method parameter is different in C#. Positional callers are untouched, but any caller that uses named arguments like `_LisNameIDs: ...` would stop compiling. That probably doesn't happen, but I still need to search callers of FillLines and FillColumns to be sure. The methods take the lists by `ref` and append without clearing, as the doc comment says. That behaviour and the returned `Dim` from `LinesDim` or `ColumnsDim` stay as they are.

There are no edge cases that change. Puzzles with zero lines or zero columns still leave the matching cursor unchanged, because it advances by zero. The cursor for one axis still never moves when the other axis is filled. No bounds or conditions are altered.

For verification, a test should build the handler over a `GridDatas` with at least two puzzles that have different line and column counts. It should then assert that each `LineIds[i][j]` and `ColumnIds[i][j]` holds the values at the expected cumulative offset. That pins down that the line and column cursors stay separate. It should also call FillLines and FillColumns on non-empty lists and check three things: existing entries are kept, the string list receives the names looked up through `NameId`, and the integer quest list receives the raw `NameId` values.